The script-driven host behaves differently depending on what ran before it. When Start is called a second time in the same process, the game's static state is left over from the previous run, so a second script does not begin the way a fresh process would. Two script commands also have problems. Commands other than tap and press use their numeric-looking arguments as screen coordinates. send cannot reach objects whose path contains spaces, such as "List/Item - Helmet". Every Start should begin from clean game state, and these commands should accept the arguments scripts actually use.

Start calls Engine.Reset, points Application.dataPath at the data directory, registers scenes and runs Scenes.Loading. None of that touches the game's own static fields. Those fields keep whatever the last run left in them, and static initializers have already run once. A fresh process begins with each static at its first value. So the only faithful reset is to clear every static field in the game assembly and then run each class's static constructor again. I find the assembly through typeof(Settings).Assembly.

I walk every type and skip open generic types, because their statics cannot be set. For each declared static field I set it to default, using an Activator-created instance for value types and null for reference types. I skip literals, since they are constants, and I skip init-only fields, because reflection refuses to write static readonly fields. Clearing a field first matters. A static constructor that only fills in a field when it is null, or a field with no initializer at all, should end up at its first value, not at the stale value. Re-running the initializer is the awkward part. Calling TypeInitializer.Invoke does not run the body again. Emitting a tiny DynamicMethod that calls the .cctor directly does run it. I attach the method to the type's module with visibility checks skipped, so private initializers can be reached. Readonly statics keep their values, but the initializer will reassign them anyway when it runs. The order in which types are reset follows GetTypes, so an initializer that reads another class's statics could see them cleared. That probably needs a look if anything breaks.

The coordinate line currently reads p[1] and p[2] as floats whenever there are more than two tokens. That runs F on arguments that are not coordinates. The send case, for example, has at least three tokens, and its path and method name get parsed as numbers, which can throw or produce nonsense. I only parse coordinates when the command is tap or press, and every other command falls back to the screen centre.

For send, the tokenizer splits on spaces, so "List/Item - Helmet" arrives in pieces. I try the longest run of words after the command first, leaving at least the method name at the end, and shrink the run until GameObject.Find succeeds. Whatever follows the matched path is the method name, and any further words form the argument. Trying the longest run first keeps a short prefix that happens to name another object from winning. If nothing matches, the error message still shows p[1].

Tests should check several things. Two consecutive Starts should produce identical output for the same script. A static mutated during one run should be back at its initial value after the next Start. send should work with a spaced path, both with and without an argument. A command like wait with extra numeric tokens should not treat them as coordinates.